The age-based maximum daily dose check rejects a drug order when the running total plus the new dose exactly equals the configured maximum. Reaching the maximum should be allowed; only going over it should block the order and show the "maksimum doz miktarı aşıldı" message.

The check sums the patient's prior orders for the same product (matched on KimlikId, IlacKodu against UrunSiraNo, the allowed order types, and KayitTarihi between tarih1 and tarih2) as V1 times V2/20. It then compares that total plus giris.Doz with maxdoz using greater-than-or-equal. So a total that lands exactly on the configured daily dose fails, with status set to false and a message saying the maximum was exceeded ("aşıldı"). That contradicts both the message and the meaning of a maximum, which is an inclusive limit.

The fix is to make the comparison strict, so equality passes and only totals above maxdoz are blocked. The message, the status handling and the summing query stay as they are. Since these are probably decimal values, equality can be exact. A test should pin three cases: total plus dose exactly at maxdoz passes, a small amount above fails, and below passes. It is probably worth checking whether other dose-limit checks in this service use the same inclusive comparison.